After approving "purge_unused" for a Revit project, the free-tools cleanup report does not correctly reflect what the purge did. The report should contain exactly one item for the purge, at the Ok level, with a detail ending in " removido(s).", so users can see it succeeded.

In CleanModelTool, the purge result is stored as an anonymous object whose member names come from `purged.Deleted`, `purged.Passes` and `purged.Failed`. That means the serialized keys are PascalCase. CleanupReport.Build probably reads lowercase keys such as "deleted" when it turns the CleanAsync payload into report items, so the purge entry likely comes out wrong. I could make the report lookup case-insensitive, but naming the members `deleted`, `passes` and `failed` explicitly fixes the payload at its source and gives other consumers a stable shape.

RevitFreeToolsHost also needs a change. Today it packs `actions` into JSON, wraps that in ToolArgs and calls Execute. I want it to call a direct entry on CleanModelTool that runs all approved actions as one step. The revision check through EnsureUnchanged stays in front of that call.

The Revit test should build the report from CleanAsync's real output and pin down three things: there is a single item, its level is ItemLevel.Ok, and its detail ends with " removido(s).". It should also keep checking that the element-type count drops, and that a stale revision still throws FreeToolsException.